The import tests drive the import window (FormDtaBaseAccess) through a separate helper. That helper polls on a timer, clicks the window's buttons directly, and keeps its own reflection and file-dialog code. It does not follow the user's real path through the editor: create a new text, then open import from the menu or from the subtext edit button. This editor test class already has helpers that walk through textEdytor exactly that way. Those helpers need to be usable from the other test classes. The modal-window answering also has to work when one modal window opens another, for example when the import window opens the file picker.

The helpers in this class are all private static. Pole and Ustaw read and write textEdytor fields by reflection. Kliknij invokes an event handler by name with a sender and EventArgs. ZOknem runs an action and, on Application.Idle, answers the modal form that appears. NowyTekst and Otworz chain those together through the menu handlers. The import tests are being rewritten to go through the editor, and they need exactly these steps. So I'm making the helpers internal. The alternative is to copy them into the import test class, and that is the kind of duplication its current Pole, Wywolaj and OdpowiedzPlikiem already are.

ZOknem currently takes the first open form with Modal set. That works when only one modal window is open. The import flow stacks them: the editor opens FormProfil or the import form modally, and the import form then opens a file dialog. If the answer is meant for the dialog, FirstOrDefault still returns the outer form. The callback would then look for controls in the wrong window. Application.OpenForms lists forms in the order they open, so the last modal form is probably the innermost one, the one currently pumping messages. I'm switching to LastOrDefault and noting in the comment that the last window is picked when one window opens another. For existing callers with a single modal form, first and last are the same form, so nothing changes for them.

The other test class's object-based Pole is also becoming internal, alongside this class's textEdytor-based Pole. Both are static methods with the same name in the same namespace, but they live in different classes. Callers qualify them by class name, so they don't collide.

A test should cover the nested case. Open the import window from the menu, answer the file dialog through ZOknem, and check that the dialog received the file name and the outer form stayed untouched. The existing NowyTekst and Otworz tests should keep passing unchanged.